The test-scenes test treats the LanguageSetter scene as a scene whose behaviour it checks. It presses its "FR" button, expects the current language to become French, and then switches back to English. That behavioural check is no longer wanted. LanguageSetter should only be required to load by name without an exception, like the other load-only scenes. The header comment should describe the test's claims accurately after the change.

Right now, after the tri-grid click check, the test loads "LanguageSetter" and presses the "FR" GUI button. It runs a frame and asserts that `Language.CurrentLanguage()` equals `LanguageCode.FR`. Then it calls `Language.SwitchLanguage("EN")` so the later scenes run in English. I'm dropping that behavioural claim. LanguageSetter stays in the suite only as a smoke load, so it belongs in the existing array of names that are just loaded: "KANotificationTest", "KAShareImageTest", "NotificationTest", "VertAnchorMapTest". I'll slot it in alphabetically so the list stays easy to scan.

Putting it in that loop avoids writing a separate bare `Load` call and keeps it with the other load-only scenes. Since nothing presses "FR" anymore, the language should stay as it was. That's probably why the reset to English is no longer needed, though I'll keep that as an inference. The order moves slightly: LanguageSetter now loads after "DebugVersionNumber" instead of before it. The version-number check happens after the loop via the E key and a later load, so it should still hold.

The file's summary comment also lists "the language setter switches the language" as a claim, so I'll remove that phrase. What the test still pins down is that LanguageSetter loads without an exception.